The AFootball kick test in SportsATests no longer matches how the game behaves. The test doesn't fill the data folder the way the title's download does before signing in, and it waits on the wrong ball object to know when a kick can start. It should set up the game like a real launch and wait on what actually signals readiness, so it checks the kick and the miss reliably.

Right now Job26 goes straight to InGameScene.SignInAndStart for AFootball. It then runs the engine until main.IsPlaying and ball.ballObject is active, and after the first goal it waits for !sys.IsGoal with ballObject active again. The sibling SportsBTests now calls Download() in Begin before sign-in, so the shared setup probably expects a populated data folder. Without it, the sport likely starts differently from a real launch. I'll add the same Download() call at the top of this test rather than stubbing the data, so both suites start the same way.

The readiness check seems to be the other problem. With real data loaded, ballObject is probably not the object that becomes active when the ball is set for a kick. I believe shadowObject is the better signal, but I should confirm that in AFootball's code. I'll change both waits, the first one and the one after the goal, and keep the step counts and 1/60 timestep. The test should still fix the first swipe's 1973 score and combo of 1, and the miss over the deadline.